The screen dump that Program.Screen returns is not useful for testing or checking the GUI. Today it prints every active object in the scene tree along with its component type names. That is noisy, and it cannot tell which forms are actually open or what data they are showing. I want Screen to describe what the player sees in GUI terms. For each layer, list the forms that are open or opening, topmost first. Under each form, list its shown views with the values they expose to binding. Tests can then assert on open frames and popups and on their data.

Right now Screen walks every root in EngineHost.roots and recurses through the transforms. It skips any object whose gameObject is not activeSelf and prints each remaining name indented, with its non-Transform component type names in brackets. The result is structural. A frame that is hidden but still active can still show up. Two open forms look no different from two closed prefabs, and none of the bound data appears. A GUI test that wants to say "TestFrameB is on screen and TestFrameA is not" cannot rely on that output.

I'll rebuild the output around the GUI model instead. For each GUIBaseLayer found under the roots I print the layer name. Then I list the GUIForm children that are direct children of that layer, have a formInfo, and are showed or showing. I order them by descending sibling index so the top form comes first. Each form prints its formInfo name. Under it goes each GUIView in the form that is showed, with its type name and its public instance properties. I considered keeping the tree walk and filtering it, but hidden forms can stay active, so the only reliable signal is the forms' own shown state.

I have to choose properties carefully. I keep readable, non-indexed properties declared in the GUI assembly. I drop anything declared on GUIView, GUIGroupViews, GUIBehaviour or Vellatix.Binding.DataSource, plus sourceEnabled, so only the view's own bindable values remain. A getter can throw on a view whose data is not ready. I catch TargetInvocationException and print the inner exception's type name, so one bad view does not break the whole dump. Values need a readable form too. An IDBItem prints its name. Enumerables other than strings print as bracketed lists, formatted recursively. A destroyed UnityEngine.Object compares equal to null and prints as "null", like a real null. The file will need System.Reflection and System.Linq in scope. The name-based component lookup below Screen stays as it is.

A test should open one frame and then a second. It should check that Screen contains the second frame's name and not the first's, then close the second and expect the first back. Other checks could cover popups stacking on their layer and an item-bound view printing the item's name.